When an old document is version-updated, an operation that picks a parameter of a circle without a profile-line parameter, such as a virtual circle, ends up with its pick moved to a different parameter. The pick should stay on the parameter it originally named, so saved operations keep computing the same result.

The version-update routine walks the result parameters looking for a ValueProfileLine and records its position in iProfileLineIndex, which starts at -1. It then shifts oInputParam.SerializeParameterIndex up by one when the profile line sits at or before the saved index. The lower bound of that check is -1 <= iProfileLineIndex, which is always true. So when no profile line is found, the check reduces to -1 <= SerializeParameterIndex, and any valid saved index gets incremented. For a circle that never had a profile-line parameter, there was nothing inserted to shift past, so the pick slides onto the wrong parameter.

The fix is to make the lower bound strict, -1 < iProfileLineIndex, so the shift only happens when a profile line actually exists. With that bound, a found profile line at index 0 or above still triggers the shift exactly as before. I'll also update the comment above iProfileLineIndex so it says the index is left as it is when no profile line is found. A test should build a virtual circle, add an operation picking its X parameter, serialize it, and run UpdateVersion with version "1.0". It should then assert that the pick is still the same X parameter object.